The Turing machine class is hard to read in several places. Strings are declared as null and then set to "" on the next line. Character digits are decoded by subtracting 48. There is a redundant cast, a stray double semicolon, and variables declared far above their first use. The summary on Zamien_symbol says it returns a copy of the tape, but the method returns nothing and changes the tape in place. Please tidy this up without changing what the simulator does, so the parsing and tape-handling code is easier to review and maintain.

Several methods have the same pattern: a string such as nowa_tasma or napis is declared null and then set to "" a line or two later. This appears in Usun_puste_z_tasmy, Zamien_symbol, PobierzSymbole and PobierzKomorke. In PobierzKomorke the declaration even sits above the bounds check and the early return "", so it is idle on those paths. The save and load methods do the same with FileInfo: set it to null, then construct it on the next line. None of this changes behaviour. It only makes the reader check that the null is never seen, so I'll declare and initialise each of these in one statement, where it is first needed.

Aktualny_opis_stanu declares napis at the top and first gives it a value deep inside the nested if on opis.ustawione. I'll move the declaration into that block. The compiler will tell me if napis is read anywhere outside it. If it is, that path would have been returning or using null, and I'd need to look more closely rather than just move it. OpisChwilowy is the one place where switching from null to "" could in principle matter. C# concatenation treats null as empty, so appending chars works the same. Only a method that appended nothing and then returned napis would differ. The method probably always appends the state marker, so I expect no visible change, but I'll read the rest of it to be sure.

The digit decoding uses the raw constant 48 in three places. These are the two-digit final-state pairs in the final-state check over stany_koncowe, the '1' flag test in Wczytaj, and the two state digits of the "u|ss|c|m" record. Writing '0' gives exactly the same integer arithmetic and says what is meant. I'm keeping the arithmetic itself. I'm not switching to int.Parse or char.GetNumericValue, because those behave differently on non-digit input. That would change how malformed files load, and this work should not change behaviour.

Smaller items: ReadLine()[0] is already a char, so the (char) cast in front of it for pusty_symbol adds nothing. The head-position line in the reset code ends with ";;", and the extra empty statement goes. The Zamien_symbol summary claims the method returns a copy of the tape, but it is void and writes to this.tasma. I'll reword it to say it replaces the character at num and pads with blanks when num is at or past the end. The existing comments about the uint-cast bounds trick, the 1-based start position and the record layout are accurate, so they stay.

Edge cases stay as they are. In the final-state check the loop bound i + 1 < Length still skips an odd trailing character. The Wczytaj code still indexes napis[0] and later napis[2], napis[3], napis[5], so a short or empty line behaves exactly as it does now. The empty-string initialisers don't change when the tape loops run. No other file should need changes, since every public signature stays the same.

For tests, the aim is to show equivalence. I'd save and reload a machine and compare every OpisProgramu cell, including kolejny_stan values above 9. I'd cover a flag other than '1' and the final-state check on a multi-pair stany_koncowe. I'd check OpisChwilowy with the head at position 0 and past the tape end, and Aktualny_opis_stanu for both a set and an unset cell. PobierzKomorke with negative and out-of-range offsets should still return "".